The result presenter sets the snapshot time window for whichever pressure port the test uses: high pressure, low pressure or airway. It checks the selected port against a waveform port enumeration, but the port in the parameter list is probably declared with the shared pressure enumeration. The check is therefore either rejected by the compiler or matches by value alone. The window can then be taken from, or written to, the wrong series, or to none. Each port's check should match exactly the port the user selected, so every port gets a correct window.

The presenter starts by raising a zero ElapsedTime to 1 so the final window is never empty. It then branches on ParamsList.PressurePort. In each branch it reads EndTime from the last timestamp of the matching series on snapShotsObj1.LastItem: HighPressure, LowPressure or AirwayPressure. No count check is made, so that series is expected to hold at least one sample. Near the end it sets LastItem.StartTime and EndTime to either ElapsedTime - 60 through ElapsedTime or 0 through ElapsedTime. A second set of port checks then writes SnapShotStartTime and SnapShotEndTime onto the matching series. In total there are nine places where the port is compared, and every one compares against WaveformPressurePort.HighPressure, WaveformPressurePort.LowPressure or WaveformPressurePort.Airway.

The trouble is that PressurePort is probably typed as CommonPressure, not WaveformPressurePort. Comparing one enumeration against another is a type mismatch. Under strict typing that fails to build. Under loose typing it falls back to comparing underlying integers, and nothing guarantees the two enumerations number their members the same way. If the numbers differ, a low-pressure test could take the high-pressure branch and read from a series that may be empty, throwing on the index. A test could also match no branch at all, leaving EndTime and the per-series window unset. The surrounding work on this class, such as the new Load that hands ParamsList straight to the trend, snapshot and recording loaders, points the same way: ParamsList is consumed as it already is, so the presenter should speak its type.

I will compare against CommonPressure.Highpressure, CommonPressure.Lowpressure and CommonPressure.AirwayPressure. There are two other routes. I could wrap each comparison in a CType conversion between the two enumerations, but that keeps the dependence on matching numeric values and only hides the mismatch. I could instead retype PressurePort as WaveformPressurePort, but that ripples into every other consumer of ParamsList and probably into the saved settings. Switching the comparison side is the narrowest change that makes each check mean what it says. I am not restructuring the branches into a Select Case, because the three ports' logic is long and parallel, and a pure identifier swap keeps the behaviour reviewable.

The member names are not a mechanical rename. High and low use lowercase "pressure", and the airway member is AirwayPressure, not Airway. I must use the exact member names or the build will point them out. I also need to catch all nine sites, including the two trailing blocks that set SnapShotStartTime and SnapShotEndTime. Missing one would put the window on the wrong series while EndTime comes from the right one.

Beyond this file, other presenters or helpers probably still compare PressurePort against WaveformPressurePort. I should search the project and give them the same treatment. Whether WaveformPressurePort is still needed elsewhere for waveform display is worth a look before anyone considers removing it.

A test should load a result for each of the three ports and check that EndTime comes from that port's series. It should also confirm that only that series receives SnapShotStartTime and SnapShotEndTime. Both end-of-method windows need coverage: ElapsedTime - 60 to ElapsedTime, and 0 to ElapsedTime. One more case should cover a zero elapsed time, where the window must span 0 to 1.